The persons data sync to a second database does nothing today. Calling the double-database sync always reports success with an empty message, even when no sync target is set up. The IP check also accepts any string, including empty or null ones. We need the branch, position and personnel tables copied to the same-named database on a second server whose address comes from App.config, with an on/off switch there too. When sync is off, when the address is invalid, or when any step fails, the caller should get false and a readable message. On success, the message should say how many persons were copied.

Right now SyncDoubleDb just sets ErrMessage to an empty string and returns true. ValidateIPAddress returns true for any input. The DataSyncModel methods it should call are being filled in alongside this work: the branch and position table copies, clearing the remote Personnel table, a paged local query and a remote insert. Until this method drives them, the sync is a no-op that looks like it succeeded. There is also no setting for where the second database lives or whether sync is enabled.

I'll read two settings from App.config, PersonsSyncDbSwitch and PersonsSyncDbIp, into a static settings object. Only the exact string "true" turns sync on, so a missing key leaves it off. ValidateIPAddress becomes IPAddress.TryParse, which rejects null and empty strings. Hostnames will fail too, and I think that is acceptable for a setting named Ip. For the remote connection I'll take the local SystemConfig DBCon, run it through MySqlConnectionStringBuilder and swap only Server. The remote database name and credentials then match the local ones, which is the stated assumption. That is simpler than adding a full second connection string. The result goes into DataSyncModel.RemoteDBCon.

The order matters. Branch and position are copied first, then the remote persons are cleared, then persons are copied in pages of 100 until a page comes back empty. StartIndex advances by the count actually returned. The loop stops on an empty page, not a short one, so it always ends with one extra query that returns nothing. The accumulated StartIndex becomes the reported total, "已同步人员 {n}". Any failing step returns false with that step's ErrMessage. A failure after the clear leaves the remote Personnel table partly filled, and nothing here rolls that back. I'll note it rather than add transaction handling now. Paging in Id order only holds up if local rows don't change mid-sync, which is probably fine for an admin-triggered action.

Tests should cover these cases. With the switch off, the call returns false with "人员数据同步未启用". With an invalid or empty Ip, it returns false and the message names the address. ValidateIPAddress should reject null, empty and garbage strings and accept a dotted IPv4. Against a reachable second database, a full run should leave matching branch, position and Personnel rows. The message count should equal the local person total, including when that total is an exact multiple of 100.